The residential features page still sets its current page, focus page and interview-visited flag from the old interview/design page enums. The rest of the residential pages now use the toolbar page IDs, so this page's navigation and visited tracking must match them too.

When this page loads, it sets `_pXVData.CurrentPage` from the mode. Interview mode uses `XVData.EnumInterviewPages.INT_PAGE_DETAILS`, and the other mode uses `XVData.EnumDesignPages.DES_PAGE_DETAILS`. Focus and the visited flag always use the interview ID. The sibling pages (interior features, additional features, owner info, systems) are switching to `XVData.ToolBarIDInt` or `XVWriterRes.ToolBarIDResInt` values. That makes these old enums an inconsistent ID space, and the toolbar probably won't recognize them. I'll map the interview page to `ToolBarIDInt.Features_Start` and the full-screen page to `FeaturesFS_Start`. This mirrors the interior-features page, which uses `Features_End` and `FeaturesFS_End`.

I'm keeping the existing rule from the comment: focus and visited always take the interview ID, so `Features_Start` goes there too, even in design mode. The `_Start` variants need a look to confirm they are really the IDs for this page and not a range marker. A test should check, in both modes, that CurrentPage, focus and the visited flag carry the expected toolbar IDs.